The single-speaker setup wizard can hit "collection was modified" errors or act on a speaker list that changes underneath it while speaker discovery keeps updating in the background. Its socket-command handlers also keep firing after the wizard closes. The wizard should work from a stable view of the speakers and stop reacting once it is disposed.

Right now the wizard stores _speakers as a direct reference to SpeakerListViewModel.getInstance().Speakers. It does this inside a Dispatcher.Invoke, but later enumeration of that collection can overlap with the view model adding or removing speakers, and that throws or gives inconsistent results. I want the Invoke to build a new ObservableCollection from the live list, so the copy is taken on the UI thread and the wizard then iterates its own snapshot. A lock alone would not help, because the view model probably mutates the list on the dispatcher. The sibling wizard code that assigns the live list to a local under _lock needs the same fix, with a Dispatcher.Invoke that returns the copy.

Dispose currently unhooks NetworkAvailabilityChanged and IsBusyChanged but leaves the static WizardSocketCommands.UpdateAPListEvent and UpdateSpeakerName handlers attached. That leaks the wizard and lets OnUpdateAPListEvent and OnUpdateSpeakerName run on a dead instance. Both need to be removed there as well. A test should change the speaker list while the wizard iterates without any exception, and should show that raising either event after Dispose does not reach the wizard.